The defibrillator result helper in NortaTia.Components no longer builds against the updated BriviNia structures library. `MemoryStructure` is now a type that holds the nested enums rather than a namespace, and the `ResultIdentificator` members for defibrillator tests have new names: `DefibrillatorTest_Energy`, `DefibrillatorTest_PeakVoltage`, `DefibrillatorTest_PeakCurrent`, `DefibrillatorTest_CardioversionDelay` and `DefibrillatorTest_ChargeTime`. The helper must still give each of these results its unit and strip that unit from value text, as it does today. Any result with no unit should still yield an empty string.

This helper has two switches on `ResultIdentificator`. The first returns a unit: "J" for energy, "V" for peak voltage, "A" for peak current, "ms" for the old half-wave width and "s" for the old baseline-quality id. The second strips that same unit from a value string with `Replace`. Both refer to the old names, such as `FirstPeakEnergy` and `MaximuPeakVoltage`, and import `MemoryStructure` with a plain namespace `using`. The library now probably declares `MemoryStructure` as a class with nested enums, so a plain `using` of it no longer compiles. I switch to `using static` so the switches can keep writing `ResultIdentificator` unqualified. The other option is to qualify every reference, which adds noise, and the sibling helpers import it the same way.

I map each old case to its new identifier in the same order. Energy stays "J", peak voltage "V" and peak current "A". Cardioversion delay takes the "ms" slot and charge time takes the "s" slot. The unit switch also has an explicit group for `SecondPeakEnergy` and `SeculifeDFEvaluate` that returns "". I'm not renaming that group; I'm dropping it. It returns the same thing as `default`, so every result not listed still gets "".

I leave the stripping itself as it is. `Replace` removes every occurrence, not just a trailing unit, and the existing comments already note this. Beyond this helper, the sibling files that switch on `ResultIdentificator` or `NodeParameter`, or import `MemoryStructure`, already have the same treatment.

Tests should pin each new identifier to its unit and check that an unlisted id gives "". They should also check the stripping function, for example that "150J" becomes "150" and "1.5s" becomes "1.5".